The serializer for EventGoalEnumProto still refers to goal members that the enum no longer has, such as EVENT_GOAL_BOOSTER_Base and EVENT_GOAL_MARKET_PAY. The enum now uses the fishing goal names with a _GOAL suffix, such as PLAY_DUEL_GOAL, CATCH_FISH_GOAL and FISH_DAMAGE_GOAL, so this code no longer lines up with the enum, and event goals cannot be written or read. The serializer should use the current names for wire values 0 through 20. The bytes on the wire must stay exactly as they are, so existing content and server data keep their meaning.

The writer for EventGoalEnumProto is a chain of if/else comparisons. Each branch writes a fixed integer from 0 to 20, and any value outside the chain goes to ProtoWriter.ThrowEnumException. The reader does the mirror image. It reads an Int32, switches on 0 to 20, and calls ThrowEnumException with the enum type for anything else. Both halves name members like EVENT_GOAL_BUILDING_CREATE, EVENT_GOAL_PLANTER_BIRTH and EVENT_GOAL_QUEST_SPAWN. Those belong to a goal vocabulary the enum no longer has. The shortcut mapping code now switches on FINISH_CHAMPIONSHIPS_GOAL, CATCH_FISH_GOAL, GET_ROD_GOAL and the rest, so this serializer is probably the piece still holding it back.

The wire numbers are the contract and the names are not. I take the order from the sibling serializer that uses a switch, which already maps 0 to PLAY_DUEL_GOAL, 1 to DUEL_WIN_STREAK_GOAL, 2 to CATCH_FISH_GOAL and so on, up to 11 for FINISH_CHALLENGE_GOAL. I extend the same sequence to the end: 12 FINISH_CHAMPIONSHIPS_GOAL, 13 OPEN_BOOSTER_GOAL, 14 GET_ROD_GOAL, 15 EVOLVE_ROD_GOAL, 16 REDRAW_ROD_GOAL, 17 BEST_CATCH_FISH_GOAL, 18 OPEN_CHEST_GOAL, 19 ADD_CHEST_HOOK_GOAL, 20 FISH_DAMAGE_GOAL. If this copy drifted from the other one, the same data would decode differently depending on which path handles it. So both copies need to agree member for member, and the server's numbering probably needs a check against this list too.

One option would be to replace the chain with a cast, writing (int)value_ the way the buff-type serializer does. I am not doing that. The explicit numbers keep the wire value separate from the enum's declared integer values, which I have not checked against 0 to 20. The code's own comments also say that reordering the enum must not change the bytes. I keep the existing if/else shape and only swap the member names. That keeps the control flow, the throw paths and the count of 21 members exactly as they are.

The edge cases are the fall-through paths. A member with no branch still makes the writer throw, and any integer outside 0 to 20 still makes the reader throw. That includes a negative number or 21. I keep that strictness so that a missing mapping shows up loudly instead of silently becoming goal 0. Both halves must stay exact inverses, so I keep the Write and Read tables index-aligned and check them against each other, not each against memory.

Beyond this file, the other serializer copies and the shortcut mapping are already moving to the _GOAL names. Any remaining reference to the old member names elsewhere in the project probably still needs a search, since the build will only catch the ones that fail to compile.

A test should round-trip every EventGoalEnumProto member through write and read and get the same member back. It should also pin down specific bytes. FINISH_CHALLENGE_GOAL should come out as tag 0x08 (field 1, varint) followed by 0x0B, PLAY_DUEL_GOAL should carry 0x00, and FISH_DAMAGE_GOAL should carry 0x14. Reading 21 should throw the enum exception. That covers both the name-to-number table and the error paths.